Building controls in the MainWindow panels is wordy. Almost every control takes two statements: one to create it into a local and one to Connect it to its numeric id. This doubles the length of builders like the elevator convert bar and elevator section, and it hides the layout. The builders should read as one line per control and behave exactly as they do now.

Right now each builder, such as BuildElevatorConvertBar and BuildElevatorSection, creates a control (a TextBlock, an action button, a Border, a PanelSection), stores it in a local, and then calls Connect with an id like 433, 434, 297 or 309 before using that local. The pattern repeats across the partial MainWindow files: mesh edit, road, traffic and others. The pairing is pure ceremony, and it is easy to forget or misplace the Connect call when controls get reordered. I want a generic helper, Wire, that takes the id and the control, calls Connect, and returns the same control with its concrete type kept. Then the creation and the hookup become one expression.

Keeping the static type matters. The returned value still feeds typed things like Parts.Stack, Border.Child and a PanelSection return, so Wire has to be generic rather than returning a base element. Connect stays as it is, and cases that set properties such as Value between creation and hookup can keep calling Connect directly. Connect must still run in the same order relative to construction, so the effective behaviour is unchanged. A test should check that each id still ends up connected to the same control.